When a producer is restarted after its storage stops being full or its missing inputs arrive, it follows its own start logic rather than the logic used when a new producer starts. The two paths can drift apart and behave differently. A restarted producer should resume exactly the way a new producer starts, so that both paths behave the same.

Today ResourceProducerStorageNoLongerFullSystem is its own ReactiveSystem. Its Filter keeps entities that have a ResourceProducer and are not Waiting. Its Execute reads the current time through ResourceProducerTools.Now. For every entity where ResourceProducerTools.CanProduce is true, it calls StartCycle with an offset of 0. That is a separate copy of the start rule, so any change to how ResourceProducerAddedSystem starts a producer would be missed here.

I will make the class derive from ResourceProducerAddedSystem and pass the contexts to the base. That removes the contexts field, the Filter and the Execute, and the System.Collections.Generic import is no longer needed. The class keeps its own trigger, which fires on StorageFull being cleared or ResourceConsumptionStalled being removed. I am assuming the base class's trigger method is overridable and that its Filter and Execute cover the same checks, but I still need to confirm both. A test should check that a producer that was paused restarts a cycle just like a newly added one, and that an entity marked Waiting is left alone.